This form still imports the old CL.Utility namespace, which the project has moved to TALVITOR.Utility. The placeholder course images are now stored under a different resource name prefix. Courses without an image should still get a random placeholder tile with their name drawn on it.

When a course row has no courseImage, the form picks a number from 0 to 4 with Random.Next(0, 5), fetches "ckimg" plus that number from Properties.Resources.ResourceManager, and draws the course name onto the bitmap. The resources now use the "coursetitle" prefix, so GetObject would probably return null and the cast image would be null before DrawImageText runs. The shared utility namespace is now TALVITOR.Utility, which matches the other forms, and TypeConvert comes from there. I only swap the using and the resource prefix, and I update the comment so it names coursetitle0..coursetitle4.

I'm not fixing the per-row Random or the drawing onto the shared resource bitmap here. Those already have comments and fall outside this rename. I still need to check that coursetitle0 through coursetitle4 exist in the resources. A test should confirm that an imageless course gets a non-null placeholder with its name drawn on it.